The WriteTextToFileAsync method in the UWPFrameWork namespace names its content parameter "mystring", and its XML doc says only "The mystring." That name is vague and looks unprofessional in a public API. Callers and generated docs should see a clear, descriptive parameter name, with the behaviour unchanged.

WriteTextToFileAsync gets the app's local folder from ApplicationData.Current.LocalFolder and creates the file with CreationCollisionOption.ReplaceExisting. It then writes the string with File.WriteAllText to the StorageFile's Path. The logic is fine. The trouble is only the parameter name "mystring", which says nothing about its role, and the doc comment that just repeats it. I'm renaming it to "text" because it matches the method name and says plainly what the argument is. I'm also updating the param doc so it stays in step with the new name. I'm leaving the body alone apart from the one reference to the parameter.

In C# a parameter rename matters to callers that use named arguments, for example "mystring:". Those calls would stop compiling, so I still need to search the solution for that usage. Positional callers are not affected. The behaviour is the same, so no new test is strictly needed. An existing write-then-read round trip should still pass.